When a fight fund claim succeeds, the callback shows a "diamonds received" alert using the current reward index. If that index falls outside the list of diamond rewards, the callback fails before the server response is processed. The fund state and diamonds are then never updated and the UI is not refreshed. The claim result should always be applied, with the reward popup shown only when a matching reward entry exists.

In `GetFinish`, the first step indexes `Diamonds[t_boundsIndex]` twice: once for the `TD_productDiamond` analytics call and once to build the `AlertItem` for the reward alert. Only after that does it parse `p_text` into `JsonData` and call `UserData.Instance.InitFightFund`, which the comment says updates fund state and diamonds before the refresh. If `t_boundsIndex` is not below `Diamonds.Length`, the out-of-range access throws. The response handling below is then skipped and the player's data goes stale, which is worse than a missing popup.

I'll wrap only the analytics and alert block in a check that `t_boundsIndex < Diamonds.Length`. The JSON parsing and `InitFightFund` stay unconditional. I won't clamp the index or show a fallback popup, because showing a wrong reward amount would mislead the player. A negative index isn't covered by this check. Whether `t_boundsIndex` can go negative, and how it drifts past the end, probably still needs a look where it is set. A test should show that with an out-of-range index the fund data is still applied and no alert appears, and that a valid index still produces the alert and the analytics event.